The Puzzle class exposes its count of taken-but-unplaced matches under a misspelled name, NumUnusedMathces. The typo appears in the public API, in the UI code that reads it, and in the tests. Rename it to correctly spelled NumUnusedMatches everywhere, so callers read cleanly and nobody copies the mistake.

Puzzle keeps a public auto-property with a private setter that counts matches taken off edges and not yet placed. ResetLayout-style code sets it to 0. ProcessEdge increments it when a match is removed and decrements it when one is placed. The win check fires only when it is 0 and the layout equals a solution. PuzzleUI reads it to decide which unused slots get the match material and which get the outline, and the comment above that loop repeats the misspelling. The tests assert on it after taps. The behaviour is fine; only the identifier is wrong.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. Every consumer is probably inside this project, so an alias would just leave two names for one value. I'll update the declaration, every use in Puzzle, the PuzzleUI loop and its comment, and the three asserts in PuzzleTests. Any other reference, such as a serialized field or reflection, still needs a search. The existing tests need no new cases. Counts of 1 and 2 after taps, and 0 after the win, already pin the behaviour through the new name.